When lockInstrument is set in the instrument settings, the gauge is meant to stay fixed. Today that only removes the context menu. The gauge can still be resized with the keyboard, and it still follows whatever lock state the ini gives. Hovering over a switch and then moving off it also brings a menu back onto the form. With lockInstrument on, the gauge should keep its position and size no matter what the ini says, and no context menu should ever come back. A locked gauge should also ignore the resize keys, as it already ignores the wheel.

Right now, when Utility.InstrumentSettings.lockInstrument is set at startup, the only thing that happens is that instrumentWidget.ContextMenuStrip is cleared. positionLocked is left at whatever it was loaded as, so an ini with the lock off still lets the gauge move. Instrument_KeyDown never checks positionLocked, so Keys.Add and the other size keys change the size even when the gauge is locked, unlike the wheel. The mouse-move handler over the switch elements sets this.ContextMenuStrip to null, and in every other case it sets this.ContextMenuStrip back to contextMenuStrip. That works on the form and not on the widget, so a form-level menu appears even under lockInstrument.

I'll set positionLocked to true next to the menu removal at startup, so the ini value can't override the lock. Instrument_KeyDown will return early when positionLocked is true, matching how the wheel behaves. The switch-hover code should work on instrumentWidget.ContextMenuStrip, the same property startup clears, rather than the form's. When the cursor is not over a switch, it should put back contextMenuStrip only if lockInstrument is off, and null otherwise. I'll check the config property each time instead of keeping a copy, because it is read-only once loaded. I should confirm nothing else still sets the form's ContextMenuStrip, and that the wheel handler really checks positionLocked the way I assume.

Tests should cover these cases. With lockInstrument on and an ini that has the lock off, the gauge ends up locked. The size keys do nothing while the gauge is locked. Moving the mouse off a switch under lockInstrument leaves no menu on the widget or the form. Without lockInstrument, the menu comes back after leaving a switch.